The desktop app gets at most one weather report over the application pipe. Every later report fails because the pipe is closed, and on Mono the pipe also uses message mode, which isn't supported. The app should receive every report for as long as it stays connected.

Right now ApplicationReporter creates its NamedPipeServerStream with PipeTransmissionMode.Message. Under Mono that mode isn't available, so the pipe needs to be byte mode. The report writer wraps pipeServer in a BinaryWriter inside a using block. The one-argument BinaryWriter constructor owns its stream, so disposing the writer disposes pipeServer too. The first report goes through, and every write after that finds the pipe closed. I'll use the overload that takes an encoding and leaveOpen set to true. I'm passing UTF8Encoding, which is probably the same default BinaryWriter used before, so the length-prefixed string format the app reads shouldn't change. I'd rather keep one long-lived pipe than recreate it for each report, since the app is meant to stay connected.

Byte mode means the reader can't depend on message boundaries. The length prefix that BinaryWriter.Write(string) emits should keep the framing intact, but the app side still needs a look. Elsewhere the service has to construct AppReporter, subscribe it, and toggle EnableApplicationStreaming on the app open and close commands. The data dump pipe also moves to byte mode. A test should connect a client and check that several consecutive reports all arrive.